The GetHashCode overrides on the Ebx value records each hard-code the FNV offset basis and prime. Some write the basis as -2128831035, others as (int)2166136261. These repeated magic numbers are hard to check and easy to get wrong. Every record should take both values from one shared place.

In this record, GetHashCode seeds an int with -2128831035. It then mixes in Platform and then Id, each time multiplying by 16777619 and XORing the field's hash. The sibling records use the same scheme, but the seed is sometimes spelled as an unchecked cast of 2166136261 and sometimes as the signed literal. Both are the same 32-bit pattern, but a reader has to confirm that by hand. I will replace both literals with FNV1Hash.Init and FNV1Hash.Prime in every GetHashCode, across the records shown and the other files touched.

I am keeping each file's arithmetic form and field order exactly as it is, including the long casts here, so results do not change. Two things still need a look. Init must be an int equal to unchecked((int)2166136261). Prime must be an int 16777619, because long constants would change the overload and the casts. A test should pin a few GetHashCode outputs computed before the change, including field-order sensitivity.